The conditional formatting dialog leaks resources. The colorized images it caches are handed straight to callers, so when a caller disposes one, the cached copy is broken too. The isolated storage stores it opens for saved appearances are never closed. The dialog should stop leaking and corrupting these shared objects.

The colorized-image getter builds an image once and keeps it in colorizedImageDictionary, keyed by colorizedImageType. It also records the fore color in colorizedImageColorDictionary. It then returns that same cached instance. Whoever receives it, such as an appearance or a control, may dispose it, which leaves a dead image in the cache for the next caller. Returning a clone keeps the cache as the single owner, so each caller can dispose its own copy. I keep the null check so a missing image still returns null. The sibling dialog has the same getter and needs the same clone. I'd rather clone than stop callers from disposing, because I can't control every place that consumes the image.

The methods that load, save and reset appearances open an isolated storage store and never close it. I plan to call store.Close() at the end of each try block. On the IsolatedStorageException path the store may stay open, and a using block or finally would be tighter, so that still needs a look. The sibling dialog also never disposes its toolTipManager, which needs fixing there. A test should check that two calls return different instances, and that disposing one leaves later results usable.